In the level editor, saving a level a second time in the same session writes a file that repeats the entries from the earlier save before the current ones. Each save should contain only the objects placed at that moment, so the flight level loads exactly what was saved.

Relay_In_637 begins the save chain. It looks up every object with the tag held in local_638_System_String and then builds the file text. SaveFile is probably a member of the graph, so its value survives between saves. If the concatenation steps only append name, position and rotation to SaveFile and nothing resets it, the second save starts from the first save's text. That matches the symptom. The right place to reset is the entry of the chain, before GetGameObjectsByTag runs, so every path into the save starts from an empty string. Clearing it after the file is written would also work, but it would leave stale text if a save ended partway. I still need to check that no other relay reads SaveFile expecting the old content.

A test should save twice with different layouts, or save the same layout twice, and confirm the second file's parsed entries list each placed object exactly once. The existing Entries helper splits on ';' in groups of three, which makes this easy to check.